When a CSV table such as CSVLevel hits a bad row during Load, the error is logged but Load still reports true. Worse, every entry not yet refreshed is then pruned, so one bad row silently wipes existing data. A failed parse should report false and leave previously loaded entries in place.

Right now Load(byte[]) wraps the parse in a try/catch. The catch logs e.Message and closes the reader. Execution then falls through to the refresh pass. That pass clears _isRefresh on every entry it touched and queues every other key in delKeyList for removal. A row that throws partway through therefore makes every row after it look stale, and those entries get deleted from data_list. The method ends with an unconditional return true, so callers can't tell anything went wrong.

I'll track a success flag. It starts true and the catch sets it to false. The method returns it, and keys only go into delKeyList when it is still true. Touched entries still get their flag reset either way, so the next load starts clean. I considered returning false straight from the catch, but that would skip the _isRefresh reset. The same pattern is repeated across the sibling CSV classes, so each one needs the same edit, and the doc comments that promise "still true" need updating.

A test should load valid data, then load data with a bad row. It should check that Load returns false and that the earlier entries survive.